The DataCon tests need no Windows Forms setup, yet their fixture still inherits the shared forms test base. Each run takes on form-related setup and teardown it has no use for. The fixture should run standalone, cleaning up only its own temporary folder.

Right now DataConTests derives from FormsTest and hides its Dispose with a `new` method that calls base.Dispose() and then disposes the FreshFolder. The tests build a DataCon, create a PE_KEYVALUE table through ExecSql, and work against the database. None of that needs a form. So the base class, whatever it sets up, is overhead and coupling. The `new` Dispose is also fragile, because a call through a base-typed reference would skip the folder cleanup.

I'll make the class implement IDisposable directly, which needs `using System;`. Dispose becomes a plain public method that only disposes `folder`. xUnit still calls it after each test. I'll leave the System.Windows.Forms using for now and check later whether the file still needs it. I should also check that nothing in these tests relies on members inherited from FormsTest. The existing tests should pass unchanged, which shows DataCon never depended on the forms fixture.